ContainerApiHelpers.GetBaseName is inconsistent. For a path with an extension it keeps the directory, so "/p/a/b.ctlg" gives "/p/a/b". For a path without an extension it drops the directory, so "/p/a/b" gives just "b". Callers lose the location of the file. A path with no extension should come back unchanged, directory included.

Right now GetBaseName has an else branch for names without an extension. That branch returns fileInfo.Name, and the comment says the directory part is dropped there. Every other case keeps the directory: "/p/a/b.ctlg" becomes "/p/a/b", and "/p/Set.xml" with ".cts" stays "/p/Set.xml". So the bare-name case is the odd one out, and it throws away path information the caller gave. The simplest fix is to return fileName as given in that branch. I won't rebuild the path from the FileInfo parts, because that could change separators or make relative input absolute. Returning the input keeps the rest of the path untouched.

The existing unit test asserts "b" for "/p/a/b", which pins down the old behaviour. It needs to expect "/p/a/b" instead. The other assertions in that test should stay as they are. Callers that relied on getting only the short name probably need a look, and any that do should take the file name themselves.